The profiler's main window model only offers navigation, statistics, filters and settings. It has no application menu, no licence information, and no way to see or manage remote (production) connections. When a remote connection raises an alert, nothing in the UI tells the user, so a dropped or failing production connection goes unnoticed. The shell should expose the main menu and the licence details. It should let the user open the list of remote connections from the main window, and it should show a message, titled with the current profile's display name, whenever a connection reports an alert.

Today the constructor of ApplicationModel takes the backend bridge, the navigator, statistics, the filter service, the tracking service and the event aggregator, and it publishes Navigator, Statistics and TrackingService as properties for the view to bind to. The menu model, the licence model and the remote connection repository are not among its dependencies. The shell view therefore has nothing to bind a menu, licence panel or connections button to. The cause is plain: those models never get to the shell.

I'll inject ApplicationMenuModel, LicenseInformationModel and RemoteConnectionRepository through the constructor and expose each as a read-only property next to Navigator. The alternative would be for the view to resolve them, or to pass them around through the event aggregator. Constructor injection matches how every other collaborator here arrives, and Windsor will satisfy it once the three types are registered. The registration list in the installer needs ApplicationMenuModel, LicenseInformationModel and RemoteConnectionRepository as default (singleton) components, plus the transient dialogs they open. Opening the connection list becomes a ShowConnections action that calls Dialog.Show(Connections), in the same style as EditFilters.

For alerts I'll subscribe to connections.ConnectionAlert in the constructor and show Dialog.ShowMessage with Profile.CurrentProfileDisplayName as the title and the alert's message as the body. The alert probably comes from a background connection thread, so the call has to be marshalled with Execute.OnUIThread. Otherwise the dialog would be created off the dispatcher. The repository is registered as a singleton and lives as long as the shell, so the lambda subscription doesn't need an unsubscribe. I'm also adding a public Activate method that forwards to the IActivate implementation. That way the host can activate the shell directly without casting to the interface.

The startup path is changing alongside this: HostProgram gains a Main that dispatches through StartupParser, and the parser tests now check the command objects it returns. Those tests don't touch the shell. For this class, a useful test builds ApplicationModel with a stub repository, raises ConnectionAlert, and asserts that a message is shown with the current profile's display name as title and the alert text as body. A resolve-from-container test should confirm that Windsor can build the shell with the new dependencies registered.